In the report screens that load their grid on a background thread (other documents, titles, consumption items, deleted entries, disused numbers and others), changing filters quickly can leave the grid showing stale data. A slower, earlier load can finish last and overwrite the newer result. It can also run with a filter string that changed after it started. The grid should always reflect the most recent filter the user applied.

Today the refresh routine builds the filter into the sqlFiltro field and starts a thread on a parameterless ThreadSecundaria. That thread reads sqlFiltro only when it runs, then posts the DataTable to preencheDataGrid through BeginInvoke. There are two problems. First, sqlFiltro is shared and is rebuilt on the UI thread, so a worker can query with a half-built or newer filter. Second, nothing orders the results, so whichever query finishes last wins the grid. That is not necessarily the one the user asked for last.

My fix is to capture the filter as a local when the thread is started and pass it into ThreadSecundaria. The titles screen needs the same treatment for DataInicial and DataFinal. Each screen also gets a versaoCarga counter. It is incremented on the UI thread before the thread starts, and that version is passed along too. When the result comes back, the callback checks on the UI thread whether the version still equals versaoCarga and drops the result if it does not. The increment and the compare both happen on the UI thread, so no lock is needed.

One thing I still need to look at: when a stale result is dropped, its own grid fill and its reset of the wait cursor and "Aguarde..." are dropped with it. The newer load is what resets them.

A test should start two loads with different filters, let the first one finish last, and check that the grid holds the second filter's rows. It should also check that the cursor and label are reset.